The cash register screen (daldelorCashRegister) does not open properly. Its lookup lists are filled before the screen's parent data source is set, and filling a lookup makes a bound combo box pick the first real row. That fires its change handlers, which may use ParentTableCM while it is still unset. A lookup with a placeholder should stay on the placeholder while the screen is being set up, so the screen opens with no choice made.

Today AddAssistantView calls FillAssistant, which clears the table and fills it from SQL. Only after that, when EmptyColumn is within the table's columns, does it build the placeholder row and put it first. If a combo box is already bound to a typed table, the fill moves its current position onto the first real row. Its change handlers then run with a real value. On the cash register screen those handlers probably reach ParentTableCM before SetParentDataSource, the last setup step, has assigned it.

I want the placeholder to go in before any data rows when the table already has the column it needs, meaning EmptyColumn < Table.Columns.Count. In that case I clear the table, add the placeholder, and then fill without clearing again. FillAssistant gets an optional Clear argument that defaults to True, so its other callers keep their behaviour. An untyped table only gets its columns from the fill, so it keeps the old order: fill first, then the placeholder if EmptyColumn turns out to be valid. EmptyColumn -1 still means no placeholder. On a typed table that case becomes a clear followed by a plain fill, which ends in the same rows as before. I move the row building into a separate AddPlaceholder so both paths share it. Numeric columns still get 0, which is what a bound list will report as its value.

A test should open daldelorCashRegister and confirm that setup reaches the end, so ParentTableCM is not null. It should also check that the cashreg_user_TechId combo box's SelectedValue is 0, the placeholder's value.